A swap chain destination keeps the window size it was created with. After the host resizes its window, the destination can't learn the new size, so letterboxing and zoom stay stale. The host needs a way to report the new client size so output follows the window.

GraphicsWindow stores its client size in a private field that only the constructor sets, and it exposes that size through a read-only ClientSize property. Anything built on it, such as GraphicsSwapChainDestination's zoom ratio, is fixed at creation. I want the host to be able to change the size after a resize. The simplest form is to make ClientSize a settable auto-property and have the constructor assign through it. That drops the backing field and adds no separate resize method on the window, since the swap chain's own resize path is probably where the work gets done.

Other code still needs a look. The swap chain Resize path should probably update the window's size and raise SizeChanged on the destination, and the zoom ratio should be recomputed from the current size. A test should render frames, resize from 1920x1200 to 2560x1080, and check that SizeChanged fires once. It should then check that the zoom moves from 1.5 to 1.35, that presenting continues, and that the render target surface takes the new size.